The Main page shown after signing in is a static view. It does not say who is signed in. It shows no live figures such as online count or user count. Its menu and shortcuts do not depend on what the user may open, so a user with limited rights sees entries that lead to pages they are refused. Menus that have been soft-deleted also still appear. Main should show the current user and the online and user counts, and it should offer only the menus and shortcuts that the user's role rights allow. A super manager sees everything.

Right now the Main action in the home controller just returns View() with no model. Nothing on the page reflects the signed-in user or their rights. My plan is to build a HomeDto for it. It holds the current user, looked up from the authenticated certificate through CacheHelper.GetUser, plus the online count from UserManager, the user count, the project list and count, the cache count and system info. The menu tree comes from MisMenu.GetEntitysAll. I then prune it with HideNoRightsEntitys against the user's MisRights, passing the super-manager flag, and the same call trims the shortcut list. The existing rights and menu code already has this pruning, so reusing it is better than filtering again in the view. The menu query in the modules layer filters only on ProjectID and, if asked, IsEnabled. Deleted menus would leak into the tree, so it also needs IsDelete=0.

Some edge cases need care. There may be no certificate, so the user is null, the rights list is empty and the user is not a super manager. A super manager must keep every menu. A menu whose children are all hidden should probably drop too, which I expect the hasChild ref handles. The Main view also has to be updated to render the model, including the "在线人数" and "用户数" spans.

The test should sign in as the admin and check that "系统管理员" appears and that the counts render as digits. Every link on the page whose href starts with a slash should return OK to a plainly signed-in client. Then I create a right on menu 3 (角色管理), a role holding only that right, and a user in that role. When that user signs in, Main should list 角色管理 but neither 用户管理 nor the MisUser/Index link.